Choosing "select photo" in the picture control does nothing on devices where the camera is unavailable, even though picking from the gallery could work. Separately, unexpected errors during picture capture or selection vanish silently. Gallery selection should depend on gallery support only, and failures should be reported to the user.

Right now, after `CrossMedia.Current.Initialize()`, the control checks only `IsCameraAvailable` before it goes on, whichever `PictureSource` was requested. A device or emulator with no camera therefore can never pick from the gallery, although the plugin has a separate capability flag for that. I am changing the guard so that a `SelectPhoto` request checks `IsPickPhotoSupported`, while any other source still checks `IsCameraAvailable`. Splitting the branch further is not needed, because the options and the rest of the flow below probably already handle each source.

The try block only catches `TaskCanceledException`. Any other exception escapes the async handler, or goes unnoticed, and the user gets no feedback. I am adding a general `Exception` catch after the cancellation catch, so a cancel stays silent, and it shows `ex.Message` through `MessageService.Instance.DisplayErrorMessageAsync`. The existing `finally` reset still runs in every case. Tests should cover three things: select-photo proceeds when the camera is unavailable but picking is supported, camera capture is still blocked without a camera, and a thrown error produces an error message while the busy state still resets.